The build produces compiler warnings for local variables that are assigned and never read. In this list-view manager, the context-menu setup and the column creation keep the return values of Items.Add and Columns.Add in locals that nothing uses. The same pattern turns up in other controls and forms. The warnings should go away without any change in behaviour, so that real warnings are easier to see.

The menu setup adds separators and items to _csMenu and stores the returned indices in tsmEnableIndex, tsmNewSelectIndex and tsmEditIndex. Create() adds the Type and Next_Time columns and keeps the returned ColumnHeader objects in chType and chNext. None of these locals is read afterwards, so the compiler flags them as assigned but unused. The fix is to call Add and discard the result. Items.Add and Columns.Add have the same side effects whether or not the return value is kept, so item order, column keys, captions and widths all stay the same. FillLastColumn() still runs after the columns exist.

I could suppress the warning with a pragma, or assign to a discard, but plain statement calls are simpler and match what I'm doing elsewhere. In the PresetChannelSelector control, the scheduler and preset list views, the device manager and the details form, the same kind of locals go away, and connectionColumn in the selector stays because it is probably used. No behaviour changes, so a test only needs to check that the menu items and the three columns still appear in the same order and with the same widths. A clean build without these warnings is the real check.